The ItemsViewFragment code does not build. Its partial files compare the current view type against a member spelled `PutIoViewType.Files`, a second enum type and a flags value are also in use for the same field, and several `using` directives point at namespaces that do not resolve. The fragment needs to compile against the view-type enum and namespaces the project actually has, with one consistent view-type type throughout. Every guard must keep its current meaning. Folder listings, moves, deletes, uploads and search results should apply only while the Files view is on screen, exactly as they do today.

Right now the handlers in this partial of ItemsViewFragment guard themselves with checks like `_currentViewType != PutIoViewType.Files`. They do this in the folder-listing callback, both before and inside the `RunOnUiThread` block, and again in the loading-dialog path, the move-in and move-out handlers, the delete handler after the trash refresh, and the upload-completed handler. The enum the field is typed as probably names the files view `File`, not `Files`, so every one of these comparisons fails to compile. The field declaration in a sibling partial has the same kind of problem: it is typed `ElriDorViewType`, which is not `PutIoViewType`. Another partial compares against `Flags.ViewStateFlag.Browsed`. The fix is to make `_currentViewType` a `PutIoViewType` and use `PutIoViewType.File` everywhere the Files view is meant.

I am choosing to rename the references and leave the enum alone. Adding a `Files` alias or renaming the enum member would ripple into every other user of `PutIoViewType`. The names `Downloads` and `Transfers` are already used alongside it in the remove-confirmation code, so the enum is clearly the shared source of truth. The semantics must not drift. Each guard still means "only when the Files view is showing." The move handlers also still bail out when `IsInSearchMode` is true. The folder-listing callback keeps its second check on the UI thread, because the user can switch views between the background work and the callback. The loading dialog is still hidden before the early return, so it can never be left on screen.

This file also carries `using` directives for ExceptionHandling, IO, UI.Filters, UI.Widgets, UI.Helpers, UI.Widgets under the Android namespace, and Xamarin.Android.Crashlytics. These either do not resolve or are unused here, so I drop them. Before I do, I need to confirm that nothing in this partial actually calls Crashlytics or a widget helper. If something does, the removal only trades one build error for another.

The other partials need matching fixes in the same pass, otherwise the class still won't build. I need to replace `Flags.ViewStateFlag.Browsed` with `PutIoViewType.File` and change the download method to `DownloadLinksDialog.DownloadMethod.Individual`. The archive cache should be read through `GetAllArchiveRequests()` instead of `.Values`. The information dialog tag becomes a literal string rather than `nameof(DefaultInformationDialog)`. I also need to drop `.ConfigureAwait(false)` on the `GetFileList` calls, which probably don't return a task. The tablet grid-versus-linear layout choice should still key off the File view. The stray `using` directives in those partials go as well. I also want to search the whole project for any remaining `PutIoViewType.Files` or `ElriDorViewType` reference.

For verification, the first bar is that the project builds cleanly. Behaviourally, a test or manual check should pin down a few things. A folder-listing callback arriving while Transfers is shown leaves the list alone. A move into the current directory reloads it only in the Files view and outside search mode. A delete still refreshes the trash list even when another view is active. The loading dialog is dismissed whichever view is current.